When a service update arrives, a listener that unregisters itself from inside its own ServiceUpdateAsync callback breaks the notification for everyone else. The listeners registered after it for the same service never hear about the update. Registering or unregistering from another thread while an update is being delivered is similarly unsafe. Every matching listener should receive each update exactly once, whatever listeners do to the registrations meanwhile. Separately, a Redis connection pool left over from an earlier failed connection attempt should be released rather than abandoned.

ServiceUpdateAsync passes a lazy Where/Select over _serviceUpdateListeners straight to Task.WhenAll. WhenAll enumerates that sequence, and Select calls each listener's ServiceUpdateAsync synchronously during the enumeration. A listener that calls UnRegisterServiceUpdateListeners on itself therefore mutates the collection mid-iteration. The collection is probably a List, given the "removes one occurrence only" remark, so the next MoveNext throws. The surrounding try presumably catches and logs that, but the remaining listeners are never invoked. Add and Remove are also unguarded, so a registration from another thread can race with an update in progress.

I'll take a lock on _serviceUpdateListeners in register, unregister and the snapshot step. In ServiceUpdateAsync I'll copy the listeners to an array under the lock and then filter and notify from that copy outside it. I don't want to hold the lock across the awaited WhenAll, because a listener that registers or unregisters from inside its callback would then block or deadlock. The snapshot does mean a listener removed after the copy is taken may still get this one update, and one added after it misses it. That is the semantics I'll state in the comment. Matching on ServiceName and the single logged exception stay as they are.

In the connection setup, connectionPoolManager is reassigned on every attempt. A pool from a previous failed attempt is then dropped without disposal, so I'll dispose any existing one first. The test should register two listeners for "orders" that each unregister themselves when notified, send one update, and assert that both counted exactly one.